The home screen's other menu opens the regulation, age confirmation, staff credits and report dialogs, but the home tests never use that menu. The regulation, age and staff tests build and show their dialogs directly, so a broken menu button would go unnoticed. The report dialog has no test at all. The tests should open each dialog the way a player does, from the main button bar's other menu. The report dialog also needs coverage: it shows the contact text and the regulation lines, opens the contact page with the player's ID, and closes cleanly without errors.

Right now the age, staff and regulation tests start from the `Home` helper and then call the dialog classes themselves, for example `AS_RegulationClass.CreateUI()` followed by `ShowRegulation()`, or `AS_StaffClass.CreateUI()` with `Show()`. The regulation and staff tests then add a "wait 1". This checks the dialogs on their own but skips the path a player takes. That path is tapping `OtherSubButtonClick` on `AS_MainButtonBarClass`, then one of the numbered buttons on `AS_OtherInfoClas`. It is unclear why that class name is spelled this way, but the tap command has to use it as it is. If the menu's button wiring breaks, none of these tests fail.

I want a small helper that returns the tap script for the other menu's button n. Its doc comment records the mapping: 1 is regulation, 4 is age, 5 is report, 6 is staff. The helper taps the sub button, waits one, taps the numbered button and waits one more. I pass it to the existing `AtHome` helper, which starts the saved player in `AS_HomeScene`, closes the notice and then runs the given steps. This is better than keeping the direct `CreateUI` calls and adding separate menu tests, because the menu is then covered every time any of these dialogs is tested. The trailing wait in the helper replaces the "wait 1" the staff and regulation tests now add after showing the dialog. The assertions on screen text, the taps and the null instance checks do not change.

The report dialog is the missing case, and it probably does not work through the menu yet. The prefab registration for `UIPrefabs/ReportDialogLayer` and `ReportDialog2Layer` never assigns the component's `ReportLayer`. That field is meant to be the prefab's root: it is what gets shown, faded and destroyed as the whole dialog, even though the root is not named after it. So the scene setup has to set `ReportLayer` to the loaded prefab itself, for both report dialog classes. If it is left unset, showing or closing the dialog would probably fail, or leave the layer behind.

The new test opens button 5 and checks that the screen contains "ReportDialogLayer(Clone)/Text: Report an abusive". It also checks for "Tell us the player ID", which is one of the regulation's lines. It then taps `ReportButton` and asserts that the last entry in `Application.OpenedURLs` ends with "?id=1001". That value is probably the saved test player's ID, so the test pins the ID being appended to the contact page. Finally it taps `CloseButton` and asserts three things: `AS_ReportDialogClass.instance` is null, no live object's name starts with "ReportDialogLayer", and `Engine.Exceptions` is empty.

The live-object check is the important edge case. The root's name is the cloned prefab name, not "ReportLayer", so a wrong `ReportLayer` target could clear the instance while the clone stays alive. Checking the live objects by name catches that. `ReportDialog2Layer` gets the same wiring, but this menu does not reach it, so it stays without a menu-driven test for now.